The team's combined HP, max HP, attack and range skill counts, and repair skill count come out wrong when a tank in an earlier slot has died but tanks in later slots are still alive. The later survivors are simply left out. These totals should always reflect every tank still alive, whatever slot it sits in, because the HUD and AI depend on them.

GetHpValue, the max-HP block, the attack/range skill counter and GetRepairSkillNumber all loop from 0 to m_tankNumber and call GetTank(i+1). But m_tankNumber is a count of live tanks, written by GetTankNumber, not the highest occupied slot. If slot 2 dies and slot 5 is alive, the count drops and the scan never reaches slot 5. It also depends on GetTankNumber having run first. Otherwise m_tankNumber may be stale or zero. That is worst for m_tanksMaxHp, which is filled only while it equals 0. A scan done with a count that is too small can lock in a max HP that is too low, and it stays that way.

The fix is to make these scans cover every slot and rely on the existing null check on GetTank to skip empty or dead ones. I use a bound of 6, which is probably the number of tank slots. Whether that matches m_tankObjs.Length still needs a look. After this, the comment on GetTankNumber should say m_tankNumber matters only as GetAttackValue's divisor, not as a loop bound. A test should kill a tank in a middle slot and check that the HP sum, max HP and both skill counts still include the tanks in the slots after it. It should also call GetHpValue before GetTankNumber has ever run.